When a user cancels the background print/export job in FlowSizeTool, the worker keeps going. It still gathers every list item, loads every document, and goes on to print or export. Cancelling should stop the job promptly, with nothing printed or exported.

The DoWork handler runs in three stages. First it loops over lvicItems, fetching each ListViewItem through Invoke and looking up its rows. Then it walks ddList, loading the first document and appending the rest. Finally it calls UpdateNumberOfPages and enters the print/export try block. None of these stages looks at bgWorker.CancellationPending. A CancelAsync call therefore has no effect, and the user waits for the whole job to finish anyway. That assumes the worker is created with cancellation support enabled, which I still need to confirm.

I'll check the flag at the top of each iteration in both loops, and once more just before printing. When it is set, I'll set e.Cancel and return, so RunWorkerCompleted sees Cancelled and no error gets reported. Checking only at the start of the work wouldn't help, because the long loops are where the time goes. A cancel that arrives during a single document load will still wait for that load to finish. I also need to check whether returning early leaves a partly loaded document open and whether the completion handler deals with Cancelled. A test should cancel mid-loop and confirm that Cancelled is true and that nothing is printed or exported.